The portrait helper's parameter list is being reworked, and its call sites currently pass named arguments whose names differ from file to file. In the users grid, the person, manager and delegate columns bind to the helper by those parameter names. They should keep building and keep rendering the same portrait cells once the signature changes, with the link-to-profile behaviour and the row lookups left exactly as they are today.

Today the person, manager and delegate cells each call PortraitModel.GetPortraitCellData with named arguments: psPersonId, psPersonName, psPortraitHash and pbShowLinkToProfileOnly set to false. Other callers name the same slots differently, using showPortrait, allowOpenProfile or personHasVisibleForbiddenResource. So the helper probably has overloads or an inconsistent parameter set that is now being unified. Once the declaration changes, every named argument here stops compiling. The values come from rowData keys that must match the query aliases, as the comments warn: iPersonId, sPerson, PersonPortraitHash, and the ManagerPersonId and DelegatePersonId joins. Those keys must not move.

I could rename the named arguments to match the new declaration. Passing them positionally is simpler, though, and it matches how the other call sites are being updated. It also stops this grid from breaking on a future rename. The cost is that order now carries the meaning, so I still need to check that the new signature keeps id, name and hash first, then the flag. The fourth argument matters most. Elsewhere the Group cell goes from showPortrait false to a literal true, which suggests the meaning of that position changes. I still need to confirm that false in fourth place gives the same result here as pbShowLinkToProfileOnly false did, and that no trailing optional parameter silently picks up a different default. A test should render each of the three columns for a row with a person id and hash, and one row without them. It should assert that the portrait, name and profile-link output are unchanged.